In the property grid, one editor instance is shared by every cell for the same property ID and group caption. That instance is also reused whenever the grid is rebuilt. Because of this, cells that show the same property, or the grid after a rebuild, can carry over an editor's state from another cell. The fix should give each cell its own freshly initialized editor, so values and editing state never leak between cells or rebuilds.

Right now GetEditorInstance builds a key from schemaPropertyId and caption and looks it up in a private dictionary. If it finds an editor whose ControlType matches, it returns that editor. Otherwise it resolves the type through EditTypeDicts, creates it with Activator.CreateInstance, sets ControlType, calls InstantiatedEditor and stores it under the key. So any two grid cells that resolve to the same key get the very same GridEditor object, and whatever state InstantiatedEditor or later editing left on it is shared. That fits badly with a table where each cell should initialize its own editor.

I'll drop the cache altogether and create a new instance on every call, keeping the type resolution and the null returns for unregistered control types as they are. I could instead widen the key, for example by adding a row or element ID. But that still keeps an object alive across grid rebuilds, which is what I want to stop, and the factory has no row identity to key on anyway.

The class summary needs rewording to say each call yields a fresh instance. Callers that may have relied on reference identity or cached state across rebuilds still need a look. A test should check that two calls with the same arguments return distinct, initialized editors, and that an unknown control type still gives null.